On the minigame instructions screen, pressing back starts closing the panel, but a tap on the play button during that closing animation still starts the game. A play tap made while the instructions are closing should start nothing, and the app should return to the previous menu.

Today PlayBtnTapped in InstructionsScreen only checks isTouchEnabled before calling PlayIfCurrentModeIsAvailable. Touch probably stays enabled for the whole hide animation, so once back has triggered the close, a quick tap on play still reaches the game-start path. Two outcomes then compete: the menu we are returning to and the game being launched. The screen already tracks m_isHiding, so the simplest guard is to require !m_isHiding together with isTouchEnabled. I prefer this over turning touch off at the start of hiding, because other handlers may rely on isTouchEnabled, and it keeps the change local to the play button.

The test should follow the player flow: open quick game and pick Solo, press back, tap the play button right away, then wait. "scene ready: Solo" must never appear, and the output must show FreePlayMenuScene becoming ready, then the tap, then ExitScene, in that order, so the tap is confirmed to land during the close.